Copying a technology in the technology window puts the wrong values under the columns. After I pick a technology, press Kopieren, confirm and give the new number, the copy does appear in the list, but its lot size, status, valid-from, valid-to and version each sit one column too far to the left. The row for the copy should show those values under their own column headers, as the other rows do. Otherwise users misread the copy's data until they reload the list. The case needs a test that drives the real window.

When the copy is inserted into the list, the code fills the row with fixed subitem positions. Number goes to 0 and name to 1. Lot size goes to 3 and status to 4. The dates go to 5 and 6, but each only when its own value, GültigAb or GültigBis, is not null. Version goes to 7. Those positions look one short of the list's actual column layout. Probably a column sits before lot size that this code was never updated for, so every value from lot size on ends up under the previous header. I still need to check what belongs at position 2 and whether the normal loading of the list already uses the right positions. If it does, only this copy path is wrong.

The fix moves those five assignments up by one, to 4 through 8, and leaves number and name where they are. I could rewrite the method to look columns up by header text. But the rest of the code works with positions, so I keep the smaller change that matches it. The null checks on the two dates stay as they are, so those cells stay empty when no date is set.

The test should use the real flow. It creates T-920 with lot size 10, runs Initialize on the TechnologieFormular, shows the window, and selects the technology's row by its ID in the search panel's list. Then it clicks buKopieren. It answers "Diese Technologie kopieren?" with Yes, enters T-921 in the NummernVergabeDlg and confirms it, and closes any other modal that opens afterwards. It then finds the T-921 row and reads lot size, status and version by looking up each column by its header text, not by position. That way the test checks what the user sees: 10, In Entwicklung and 1.